The Edenview plug-in's (116) video tiles refer to auto-play kinds and recent-app hold modes that the page's current-state enums do not define. The plug-in cannot build, and tiles cannot pick per-source auto-play delays or restore the full show state.

The page's current-state enums already carry names for other plug-ins. The auto-play enum has RESTART for 036. The recent-app support enum has NotSupport = None and BOOT_STATE_PLAYER_NOT_RUNNING for 034. The 116 tiles need the auto-play kinds notSet, PRS, TVView, Home, External and AutoPlayReentry. They also need the recent-app modes TypeHold and DYNAMIC_VIDEO_PREVIEW. The video tile's caller compares ShownWithRecentApp against Page.CurrentState.RecentAppSupportType.TypeHold, so that reference has to use the nested path rather than Page.RecentAppSupportType.

Elsewhere I tend to add plain aliases. Here I add distinct members instead. Each auto-play kind probably maps to its own delay in HomeVideoUtil.GetAutoPlayTimerForTV, so merging any two would give them the same timer. TypeHold must not equal NotSupport, because otherwise the "full" reset would fire when there is no recent app at all. I append the members so the earlier implicit values keep their numbers. A test should check that the new members are mutually distinct and differ from the existing ones. It should also check that CurrentShowState becomes "full" only under TypeHold.